This model class still exposes the user adjustment settings: photo, photo-and-text and text curve checks, the two curve names, and brightness. These are no longer wanted on this model. They should come out so the model carries only the settings still in use, such as the spot-colour flag.

The properties region of this class declares six user-adjustment auto-properties. IsUserAdjustmentPhotoChecked, IsUserAdjustmentPhotoAndTextChecked and IsUserAdjustmentTextChecked are booleans. UserAdjustmentPhotoCurveName and UserAdjustmentTextCurveName are strings. BrightnessAdjustment is an int. They sit ahead of CmykAdjustmentSpotColor, which stays. I'm deleting these six declarations outright. Marking them obsolete or leaving them as dead fields would keep a misleading shape on the model.

Anything that reads or writes these properties will stop compiling. That includes view bindings, serialization mappings, copy or clone helpers, and code that builds this model from stored settings. I still need to search the solution for each name. Persisted data or XAML bindings that refer to them by string won't fail at compile time, so those need a separate look. A test should confirm the model still round-trips its remaining settings. It should also confirm that stored data which still holds the old keys loads without error.